In the CCP2 (V1) configurator, switching mode tabs or radio buttons wipes the compare value or the PWM duty bits, even though the sliders still show them. The generated register values should keep matching the slider settings after every mode change, so the produced configuration is correct.

Mode_Select clears the CCP2 state before building CCP2CON. The comment on that clear says CCPR2H:CCPR2L are cleared too. It then adds only the mode value: 0x08, 0x09 or 0x0B for compare, and 0x0C for PWM. The old comment already admits that the PWM duty bits come from the scroll handler, and that handler only runs when the user moves the slider. So a tab switch leaves the register without the duty or compare value while the trackbar still shows a setting. The compare case has the same gap.

The fix is to call trackBarCompare_CCP2_V1_Scroll or trackBarPWM_CCP2_V1_Scroll right after the mode value is set. That reuses the handlers' existing calculation instead of copying it here. I only call them when the trackbar is Enabled. That probably means the timer values have been fetched and the slider holds a real value. A disabled slider could compute from stale or unset timer data.

The same fix goes into the sibling CCP and ECCP modules. For the ECCP variants, PWMconfiguaration also has to run, to bring back the polarity and bridge bits.

A test should switch compare→PWM→compare with the slider enabled and check that CCP2CON and CCPR2L/H match the slider. With the slider disabled, CCPR2L/H and the duty bits should stay cleared.